When a campaign schema matches the first special-case branch, the generated ORDER BY sorts on the wrong pair of fields. The two sort terms should use the fields that really belong to that case, so lists order the way users expect.

In CampaignFieldMap, when schema.Code contains the code from string 16879, the order clause is built from two FormatOrderTerm calls. Each call resolves a field through FindOrAddField using a string-table lookup and applies order.Direction to it. The two terms are joined by the separator from string 30457. The problem is that the two lookups, ids 42748 and 42629, point at the wrong fields for this schema. The sort therefore runs on columns that do not match what the schema should order by. The ids are opaque, so I take the correct ones (42591 and 42675) from the field mapping for this schema rather than guessing them.

I leave everything else as it is: the condition, the separator, direction handling, and the 52191 branch. Because only the string ids change, I don't need a new helper or any restructuring. FindOrAddField probably registers the field if it is missing, and that should still hold for the new names. A test should build an order for a schema that hits this branch and check that both terms name the intended fields in the given direction.